The PDF viewer control crashes while loading when its window is anything other than the main application window, such as a dialog or a separate viewer window. It should still load there. The services it takes from the main window's view model should just stay unavailable.

When the control finds its window, it subscribes to Closing. It then reads three services (_exceptionUtility, _dialogService and _settings) from the window's DataContext. Each read first casts the window to MainWindow. The pattern match on DataContext being a MainWindowViewModel already yields null when the view model is missing. But the hard cast to MainWindow throws an InvalidCastException for any other window type before that match runs. So the comment's promise that these stay null outside a MainWindow does not hold today.

I will drop the casts and read DataContext from the window directly. mainWindow is probably a Window, so DataContext is available without a cast. I could wrap the block in a type check on MainWindow instead. That would wrongly ignore a different window whose DataContext is a MainWindowViewModel, and the view-model match already guards the cases that matter. Code that uses these three fields still needs a look to confirm it tolerates null. A test should host the control in a plain Window, check that loading raises no exception and that all three fields are null, and check that they are still filled under MainWindow.